An AI-run stock exchange currently invites countries it is merely at peace with. Relations are scored on a scale from -100 to 100, so a neutral neighbour already earns half the relation points. It should only draw in countries it is genuinely friendly with, from 70 relation upward, and sharing a civilization should not add points either.

Separately, the parameter definitions behind the effect icons in the program, bloc and funding windows are patched in three places. They should be described once, together with the liberated-country flag template, so it is clear what each effect shows and how.

The stock exchange manager is configured with `pointsForRelations` as `Line(-100f, 0f, 100f, 1f)`. Relation -100 gives nothing, 100 gives full points, and a country at plain peace, around 0, already scores about half. Combined with the distance curve, an AI exchange therefore reaches for almost anyone who isn't hostile. I want the curve to start at 70 and reach 1 at 100, so anything below friendly probably contributes nothing, assuming the curve clamps at its ends, which I should confirm. I'll also set `pointsForSameCivilization` to 0 explicitly. Whatever the prefab holds there would otherwise probably still pull in a same-civilization neighbour the AI doesn't like. I'll leave the distance curve as it is and note the reason next to the setting.

The parameter side is tangled. `Parameters()` in another part of Host already creates a definition for every `ParameterMappingType`, keyed `"PARAM_" + type`, and attaches a few effect visualisations. After that, `DiplomacyParameters` runs its own `Definition` helper. That helper looks each mapping up, creates it only if missing (never, by then), and adds the relation, dissent and spy-core visualisations if they are absent. `EffectParameters` then does the same through a second `Definition` overload. Its `"PARAM_MONEY"` and `"PARAM_GDP"` keys are dead because the definitions already exist, and it appends the GDP growth visualisation. So three passes build one provider, two of the passes carry creation branches that never run, and the flag template is added behind a `Count == 0` guard.

Rather than tidy up the guards, I'll drop `DiplomacyParameters` and its `Definition` here, along with `EffectParameters` and its helper. Every effect element will then be declared once, in `Parameters()`, per mapping type:
- dissent as a percent,
- the relation effect through `PlayerRelation.ADD_RELATION_EFFECT`,
- GDP growth as a percent with precision 1 under `PARAM_GDP_GROWTH`,
- the spy core effect with no value shown.

The flag template gets added there unconditionally, since that is the only place it is set. The alternative, keeping the check-then-add helpers, preserves the order dependence that made the dead branches hard to see.

A few edge cases need care. The old relation list used both `"AddPlayerRelation"` and the constant, and I need to check whether those are the same string before keeping only the constant. The diplomacy visualisations never set a float precision; they will now get 2, which should only affect formatting. `PLAYER_MONEY` ends up with no visualisations, as before. I should also search for any other caller of the removed helpers before deleting them.

For tests, the exchange scoring should give 0 for a country at relation 50 and full points at 100, and a same-civilization country should not outscore an otherwise identical one. The built provider should hold exactly one definition per mapping type, with each listed element appearing once with its format and key. It should also hold exactly one flag template.